The Rituals button in the Sanctuary shows the ritual choice whenever it is pressed. It ignores whether a ritual was already picked today, and it ignores the demo, where rituals are locked. A player can reopen the choice after committing to a ritual, and demo players get a panel for a feature they cannot use. The choice should appear at most once per in-game day and never in the demo. Pressing the button while the choice is already showing should not stack a second copy. The ritual tests should cover several days of this cycle and the demo case.

Right now the ritual choice is a panel that lives in the Sanctuary from the start and is hidden. The RitualsButton only has a persistent listener that calls SetActive(true) on it, so there is no condition on the open at all. The host setup comment also says the choice closes by destroying its parent. That probably means that once it has been closed, the button's target is gone and a later day cannot reopen it. Neither the selection state nor the demo flag is consulted anywhere on this path.

I want the decision to live in Altar, which already handles the offering panel and probably already tracks didSelectRitualToday. A new OpenRitualSelectionPanel method there checks three things: no ritual has been selected today, DemoManager.instance.IsDemo() is false, and no instance named after the prefab plus "(Clone)" exists yet. Only then does it instantiate the prefab under "Sanctuary", fade its CanvasGroup in from 0 over 0.25 seconds, and move it to the last sibling so it draws on top.

I could keep the scene object and add guards inside RitualSelectionPanel itself. But a persistent SetActive listener has no place for conditions, and a scene object that destroys itself on close cannot serve a second day. Using a prefab, as the offering panel already does, gives a fresh panel each time and removes the stale-reference problem. The name-based duplicate check is a bit fragile, because it depends on Unity's "(Clone)" suffix. It is cheap, though, and it matches how the panel is already found by name elsewhere. I still need to confirm that didSelectRitualToday is reset when the day advances, or the button would stay dead after the first ritual.

The host scene builder has to change along with this. The Altar gets a ritualSelectionPanelPrefab built by a new prefab factory: a root with a CanvasGroup, a child named "RitualSelectionPanel" carrying the component, and a CloseButton on the root. RitualsButton then calls the Altar method instead of toggling an object, and the doc comment should describe the choice as something the altar opens.

The main test should run three days in a row. Each day it opens the choice, picks the child at index 2, and checks that the active ritual id starts with "63". It then presses the button again and asserts no RitualSelectionPanel is found. After Play.NextDay it checks that activeRitualId is 0 and the active ritual card is empty. At the end M.day should be 4, the affiliation levels should be (2, 3, 3), and the neglect counters should be (0, 7, 0). That pins down that chaos is lowered after exactly three days of neglect, while balance, which starts at four days and ends at seven, keeps its level. The demo test should press the button after the altar and assert that neither the offering panel nor the ritual choice exists, while the locked message still reads "Rituals are locked in demo!".